The configuration and section forms hold their SQL commands as plain Object, so every call on them is late-bound and goes unchecked until run time. These commands should be typed as a shared base that works for both SQL Server Compact and SqlClient, with their behaviour unchanged.

In this insert routine of frmConfiguracion, cm is declared As Object. It becomes either an SqlCeCommand or an SqlClient command, depending on Aplicacion.blnSQLCompac, and everything after that relies on late binding. The other command variables in frmConfiguracion and frmSeccionFicha follow the same pattern. With that, a misspelled member or a wrong argument only fails at run time. Both command types derive from Common.DbCommand, so I will declare the variable as that type and correct the comment, which still describes late binding. A common interface such as IDbCommand would also fit, but DbCommand gives typed Parameters and the other members directly.

The difficulty is the parameters. The code calls Add(name, SqlDbType[, size]), which exists only on the concrete collections, not on DbParameterCollection. A small extension module can take a DbParameterCollection and pass the call on to the underlying collection, which lets every call site compile as it is. The section tests, which run on a Compact database, should confirm that inserting, updating and deleting rows still work through the typed commands.